The method that builds the tooltip for the territory influencers group in the religion influence pin panel uses a shared string builder held in a local named just `text`. In a method that also handles several localized strings, titles and localization keys, that generic name makes it hard to see at a glance that this local is the builder the tooltip message is assembled in, and not a piece of text. Please give it a name that says what it holds. The tooltip content and its ordering must stay exactly as they are. This is a readability cleanup only.

Right now the method grabs `Utils.GameUtils.StringBuilder`, a shared builder, clears it, and assembles the influencers tooltip. If the belief is valid, it appends the generic influencer description and a blank line. Then it appends either the "influencer is me" or "influencer is them" line, picked by comparing `currentBeliefIndex` with the local religion index from the religion snapshot, and another blank line. Last in that branch comes a conversion-in-progress or no-conversion line, depending on `contestantVisible`. If the belief is not valid, it appends the no-influencer description, a blank line, and the conversion-in-progress line only when a contestant is visible. In every case it appends the instructions line with no trailing newline and assigns the builder's string to `influencersGroupTooltip.Message`.

The problem is only the name. The builder local is called `text`, while the same method holds `currentInfluencerTitle`, `contestantTitle` and `influencerDescriptionLocalizationKey`, which really are strings. A reader can mistake `text` for one more string value. That matters because this is a shared builder: the comment above it says it is cleared before use and read back before any other caller can reuse it. A name that says "builder" keeps that contract in view. I'll call it `descriptionBuilder`, since everything it gathers is description text for the tooltip.

I could also stop reusing the shared builder and allocate a new StringBuilder, or collect the parts and join them. Neither fits the request. The shared builder is there on purpose, probably to avoid allocating every time the panel refreshes, and switching to a different way of building the string would be a behavior change hidden inside a rename. I could also leave the local alone and only add a comment. But the comment already explains the sharing, and what's unclear is the identifier itself, so renaming is the smaller and clearer fix.

Edge cases are about keeping things exactly as they are. Every `AppendLine`, the blank `AppendLine()` calls, and the final `Append` without a newline must keep their order and arguments, so the tooltip's line layout stays the same. The `Clear()` call must stay right after the builder is fetched, because the builder is shared. The final `ToString()` must still run before the method returns, so no other caller can reuse the builder while its contents are still needed. I'll check that no use of the old name is left behind, including the one in the `Message` assignment. A leftover `text` would probably not compile, unless some other member called `text` happens to be in scope, so that is worth a quick look.

The local exists only inside this method, so nothing outside it needs to change. The name `StringBuilder` on `GameUtils` and the localization keys stay as they are. The comments above the builder and before the instructions line still describe the code correctly after the rename.

A test can't really observe a local's name, so the useful check is that the output hasn't changed. For each combination of valid belief and visible contestant, the tooltip message should match what the method produced before the rename. That includes the local religion being the current influencer or not, the blank lines, and the instructions line coming last with no trailing newline. If the UI code is hard to unit test, a manual check in the panel across those states will do.